Some members of the EngineLogBookSetup enum have names that are abbreviated or inconsistent, such as IsMainAirCompressorAvailable and PropType. They are being renamed to clearer ones, MainCompressorAvailable and PropellerType. The module tests that build setup answers from these keys have to keep compiling and keep passing after the rename.

This test answers the "GetEngineLogBookSetupDetail" request with a JSON payload. The EngineLogBookSetupId in that payload comes from EngineLogBookSetup.IsMainAirCompressorAvailable.GetKeyValue(). Once the enum member becomes MainCompressorAvailable, the test stops compiling. The fix is to point it at the new member name. The key value should probably stay the same, since only the identifier changes. If so, the payload the SetupEngineLogBookStartViewModel receives is identical and the test means what it meant before. I should still check that the rename left the enum's key attribute untouched.

Another test in the module builds an EngineLogBookVesselSetupResponse with EnumsHelper.GetKeyValue(EngineLogBookSetup.PropType). It needs the same update to PropellerType. I will search the rest of the project for other references to the old names as well, including anything that matches on the member name by string instead of using the key value. The existing assertions, such as the expected PropellerType.FixedPitchPropeller, need no change. They pin down that the renamed keys still map to the same behaviour.